Shallow lines drawn from right to left come out wrong. The x-stepping branch only handles lines whose start x is not greater than the end x. A mostly horizontal line drawn leftward falls through to the other branch and shows gaps. This affects the pen-coloured, green and red line routines alike. Every shallow line should be drawn gap-free with one pixel per column, whichever endpoint comes first.

In all three line routines (the one calling SetPixel with pen.Color, the SetGreenPixel one and the SetRedPixel one), d0 is the x difference and d1 the y difference, with k = d1/d0. The branch test is d0 >= Math.Abs(d1), and the loop runs i from x1 up to x2. When x2 < x1, d0 is negative, so the test fails even for a shallow line. The line then goes to the other branch, which per the comment steps one pixel per y. For a shallow slope that leaves gaps. Forcing the x branch alone would not help either, because the loop from x1 to x2 would not run at all.

I compare Math.Abs(d0) against Math.Abs(d1) and loop i from Math.Min(x1, x2) to Math.Max(x1, x2). I could swap the endpoints instead, but that isn't needed here. j is computed as k * (i - x1) + y1, anchored at x1, and k's sign already matches the direction, so walking the x range in either order puts the points on the same line. Vertical lines, where d0 is 0 and d1 is not, still take the other branch. When d0 and d1 are both 0, the x branch is taken as before, with k still 0/0. I apply the same edit in all three routines and update the comment. A test should draw a shallow line right to left and check for exactly one pixel per column. It should also check that swapping the endpoints gives the same pixels, for each of the three colour variants.